The hwacha built in code does not behave like the real war machine. Its arrows leave at a tilt, and the arrow projectile has no defined on-impact spawn. A hwacha volley should reliably hit and kill an enemy in front of it. A single arrow should lodge in a knight's armor and kill an unarmored peasant.

In the prefab setup, the hwacha creates a row of arrow spawn points 0.3 apart, starting at -0.45. Each point is also given a local rotation of Euler(-8, 0, 0), so every arrow leaves pitched off the straight line to the target. On flat ground against a unit directly ahead, that makes a volley unreliable. I am dropping that rotation and keeping only the positions, so the arrows inherit the hwacha's own facing. I am not tuning the angle, because the projectile already has upForce 3 for its arc.

The arrow projectile sets dmg 40, pierce, mask and the projectile name, but never sets `spawn`. I am setting it to string.Empty so the field has a defined "nothing". It is probably a prefab path spawned on impact. A null there may be treated differently from empty by the projectile code, which I still need to check. Tests should cover a hwacha killing a peasant placed ahead of it, and an ArrowHwacha fired at a knight staying parented to the torso while killing an unarmored peasant.